The journal's task entry card can only be built from the journal prefab in the game scene, so nothing can exercise it without loading that scene. I want a way to build a task card from code, with the same parts the prefab wires up: its title, progress and time texts, its state groups and its progress bar. This lets the journal, and the carousel around it, be set up and tested on their own, the same as the category card and detail panel next to it.

Today JournalTaskEntryCard gets its serialized references from the prefab: taskTitle, progressPercent, time, newGroup, selectedCG, hoveredCG, pinBox, pinnedImage, progressCG, progressBG and progressFill, plus canvasGroup and xfm from CardUI. Without that prefab every one of them is null, so Refresh and the selection and hover logic cannot run. I'm adding a static factory that creates a GameObject under the given parent and adds each part as a child. The texts are TextMeshProUGUI. The state groups are CanvasGroups. The progress bar is a CanvasGroup with an Image for its background, and the fill is its own Image. I prefer this to a test-only subclass or reflection because it matches the factory I'm giving JournalCategoryCard and JournalTaskDetailPanel. JournalUI's own builder can then call each of them and hide the returned prefab.

One detail needs care. progressBG sits on the same object as progressCG, so I should not reparent it separately, and the loop over parts must skip it. Parenting is set without worldPositionStays handling, which is fine for a view with no layout. JournalUI also needs to fill allTasks from currentInfoData in Refresh and to select the first ordered card, or the built view shows nothing. A test should build the card, check that every field is non-null and parented under the card, and check that Refresh with a TaskEntryInfo runs without errors.